The level editor code refers to the "not in a group" value of a placeable's group type under several different names. This record-changes code calls it EmptyGroup, while selection, the object-info panels and the colour-swap parameter use yet other names and enum types. The result is inconsistent, hard to follow and does not build cleanly against a single enum. Every check for whether a placeable is grouped should use the one nested enum on LevelEditorPlaceableObject, with one name for the ungrouped state. Grouping behaviour must not change.

In this file, every group-type check apart from the FloorGroup one compares against LevelEditorPlaceableObject.GroupType.EmptyGroup. Each one is the same question: is this object part of a group? The comparisons are in several places. One sets the position from the selected object when the children have changed. FindColliders picks ObjectColliders or ObjectCollidersWhenGroup. Another finds the group GUID while instantiating from the array. Another branches into FloorGroup handling. HasPrefabChanged bails out early for grouped schemas. The last short-circuits to true when either the other or the detail schema is grouped. In all of them, EmptyGroup means "ungrouped", not "a group with no members".

The same idea is spelled differently elsewhere. There is PlaceableObjectGroupType.Singles, EObjectGroupType.None, ObjectGroupType.NO_GROUP, and LevelEditorObjectGroupType.Platform for the floor case. The enum nested on LevelEditorPlaceableObject is the type the ObjectGroupType property actually returns, so comparisons against other enum types are wrong at best. I am settling on LevelEditorPlaceableObject.GroupType, with None as the ungrouped member and FloorGroup for platforms. In this file, that means replacing each EmptyGroup with None. The operators stay as they are: != stays !=, == stays ==, and the order of the operands is unchanged. The FloorGroup branch already uses the right type and stays untouched.

I could keep EmptyGroup as an alias with the same underlying value as None. That would avoid touching call sites. But it would leave two names for one meaning, and that is the confusion I'm trying to remove. It would also make string round-tripping ambiguous. A single member name is cleaner.

That string round-tripping is the edge case I care most about. HasPrefabChanged, the group-schema checks and InstantiateFromArray all parse the stored UGCObjectDataSchema.GroupType string through EnumHelpers.GetEnumFromString. If levels already saved on disk contain the text "EmptyGroup", they would no longer match a member once the enum only has None. I still need to check what the saving code writes. I also need to check how GetEnumFromString handles an unknown string: whether it returns a default, throws, or logs. If old data can contain the old name, it needs to map to None on load. Otherwise ungrouped objects could be misread as grouped, and HasPrefabChanged would silently return false for them.

Other files need the same treatment. The object-info controller and view model, the selection code in the manager, and the colour-swap parameter all need their group comparisons pointed at the nested enum. Alongside this, some call sites in the level loader and save code use bare IsNull and IsNotNull, and those should be qualified as Helpers.IsNull and Helpers.IsNotNull so they resolve consistently. Any remaining references to the old enum types should be searched for across the project before I consider it done.

Tests should pin down the behaviour itself, not the spelling. An ungrouped placeable should report its ObjectColliders from FindColliders, and a grouped one should report ObjectCollidersWhenGroup. HasPrefabChanged should return false whenever either schema has a group type other than None. A schema saved with a group type and loaded again should come back with the same enum value. If legacy data can carry "EmptyGroup", a case should confirm it loads as ungrouped. A FloorGroup object should still take the floor-specific path, and should still have its colour-swap parameter found on its children.